The barcode prescription-number form in Barcode.Client still depends on the Sylenor contract. Other parts of the solution now reference the Millewin contract, so the form must accept the Millewin contract interface. Otherwise callers that now hold a Millewin contract object cannot create it.

FormNumRicetta imports Elvetia.Sylenor.Contract, stores an ISylenor in its _sylenor field, and takes an ISylenor as the last constructor parameter next to the client, printer name, region, year and user. Other files now reference Elvetia.Millewin.Contract. One of them previously used a bare Millewin.Contract namespace. So the form is the one still tied to the old contract. I switch the using directive to Elvetia.Millewin.Contract and change the field and constructor parameter types to IMillewin.

I am keeping the names _sylenor and sylenor for now. That keeps the change small and leaves every use inside the form untouched, even though the names no longer match the type. This only works if IMillewin offers the members the form calls on _sylenor, and I still need to check that. Every place that constructs FormNumRicetta also needs a look, to make sure it passes an IMillewin. A test or build should confirm that the form constructs with an IMillewin instance and that OK still saves and logs the barcode through the client.